Using a skill only ever marks the daily "use skill" mission as having progress 1, however many times skills are used. The beginner and total skill missions never move at all. Each skill use should count once toward every mission list's skill mission, so those missions can be completed.

When the skill button fires, which happens only when the skill isn't already in use and its cooldown has passed, the code calls userDailyMissions.UpdateProgress(UseSkill, "1"). That sets the progress to the literal "1" rather than adding to it. A mission that needs more than one use can therefore never fill. The call also touches only the daily list, so the beginner and total lists, which now exist alongside it on UserData, see nothing.

I could compute the next value here from the daily mission's stored progress. But that logic would be needed for every counted event, such as enemies beaten or ads watched, and for all three lists. So I'm routing this through AddMissionProgress(UseSkill). It reads each list's own unrewarded mission of that condition and adds one to it. Missions whose reward is already taken are skipped, so a paid mission doesn't keep climbing. A test should use a skill several times and check that the daily, beginner and total skill missions each count up by one per use.